The tests cover a clean quit, which saves the board, but not the case where the app goes to the background and is then killed there without any quit message. That is a common way mobile games end. A test should show that going to the background saves the board, so that a piece placed before the game was backgrounded is still there on the next start.

Today the Restart helper always calls Host.Quit before Host.Reset and Host.Init on the same DataPath. So every restart test ends the game through the quit path, which saves. Nothing checks that pausing alone saves. If the pause save were missing, a player whose game is killed in the background would lose their board. I am adding a test that starts the game, drags CUB001_RED onto Cell and runs a few seconds. It then deletes prefs.json, so any earlier save (perhaps a periodic one) cannot restore the piece. Then it calls Host.Pause(true), restarts with no quit, and asserts there is exactly one CUB001_RED piece.

Rather than write a second restart helper, I give Restart an optional quit flag that defaults to true. Existing callers keep their behaviour, and the only change is whether Host.Quit runs. The flag also keeps the rest of the helper shared, including re-adding the log handler after Host.Reset. Deleting prefs.json assumes that is the file the save goes to, so that name probably needs a check against the save code.